The mail preview's hex tab is empty: its presenter returns nothing, so when a mail is selected the tab shows no content. Users who look at a mail in hex should see the raw bytes of the mail as it would be saved to a .eml file. Users also need an attachments tab that lists an item's attachments and shows an attachment's properties. Today there is no way to inspect these from the preview.

Right now MailHexViewPresenter derives from the bare ViewPresenter, and its InitViewDetails always returns null. Whatever hex view the tab control hosts therefore gets nothing to show. The mail presenters already know how to turn a mail into an .eml file through ConvertEmailItemToEml. So the simplest source of bytes is to derive from MailViewPresenter, convert the mail, and read m_strEMLFilePath with File.ReadAllBytes. I could instead serialize the mail in memory. That would duplicate the conversion logic, though, and the hex could drift from what the .eml export produces.

Edge cases need handling. If the item is not a TORTEZA Mail, or the conversion fails, the presenter returns null. A missing or locked file, or any other exception, is logged through MainUserControl.LogError under a CLASS_NAME and also yields null, so the tab stays blank rather than crashing the preview. For attachments, I am adding AttachmentViewPresenter on top of NormalMailViewPresenter. It returns the GenericMessageItem's Attachments collection. GetAttachmentProperties fetches the attachment through m_OnRequestItem, which probably goes through the preview tab control's item request, and hands it to an AttachmentPropertyViewPresenter. The tab control probably still needs to wire up the matching views; a HexView tab is being added alongside. A test should check three things: hex details for a mail equal the bytes of its written .eml file, a non-mail object gives null, and an attachment id resolves to that attachment's properties.